Placing a sprite or text at a position while building scenes takes extra work today. The title builder keeps its own positioned-sprite helper, and other builders borrow it as TitleBuilder.Sprite. Elsewhere, builders create a sprite or text and then set transform.localPosition on the next line. The shared builder's sprite and text calls should take an optional x and y, so that every scene places elements the same way and the title-specific helper can go away. Positions and results must stay exactly as they are now.

Right now Host.Build.Sprite takes a name, a parent, a sprite name and an optional tk2dSpriteCollectionData. It creates the object with Obj(name, parent) and puts it at the parent's origin. TitleBuilder covers for this with a public static Sprite(name, parent, sprite, x, y). That helper calls Host.Build.Sprite and then sets localPosition to (x, y, 0). Other builders call TitleBuilder.Sprite for dialog buttons. Another builder has its own Text helper. The remaining builders write the position out by hand after each call. So there are three ways to do one thing, and a scene builder depends on the title builder for no good reason.

The fix belongs in the shared builder. Host.Build.Sprite gains optional float x and y, both defaulting to 0, and passes them to Obj(name, parent, x, y). Host.Build.Text gets the same parameters. Obj already takes x and y, since calls like Obj("HandR", root, 160, -230) show it does, so nothing new is needed underneath. Once that is in place, TitleBuilder's Sprite duplicates the shared one and I delete it. I also rewrite its calls in this file as Host.Build.Sprite with the same arguments.

Parameter order matters. I put x and y before col, so a positional call like Sprite(name, parent, sprite, 250, -150) reads naturally. The catch is that existing callers passing a collection by position, such as Sprite("RightHand", title.handR, "Par_0_0", Art.Hands1), would no longer compile, because there is no conversion from the collection to float. So every positional col argument becomes col: Art.Hands1 or col: col. The compiler flags each one, which is reassuring. I considered putting col first and x/y last instead. But most callers want a position and few want a collection, so position-first keeps the common call short.

Behaviour should not change. The old helper set localPosition to (x, y, 0) after creation. The new path passes x and y into Obj. I need to confirm that Obj's z parameter defaults to 0 and that Obj sets localPosition, not world position. If either differs, positioned sprites would shift. The title sprites and dialog buttons sit under parents that are already offset, like the debug window at z -5, so local versus world is what matters here. Calls with no position get 0, 0, which matches the old Obj(name, parent) behaviour as long as Obj defaults to the origin as well.

Other files need updating too. Every call to TitleBuilder.Sprite in the hand panel dialogs becomes Host.Build.Sprite. That builder's local Text helper also gives way to Host.Build.Text with an empty string and the position. The "create then set localPosition" pairs in the clear, game over, endless and pause code fold into one call each. Where code sets a z other than 0, such as the "Back" sprite at z 10, or the help page moved to (-1000, 50, -1), the separate localPosition line has to stay, because Sprite only takes x and y.

For testing, I'd build the title and the game scenes and compare the localPosition of a sample of elements against the old values. Good candidates are Knife at (250, -150, 0), DebugInitButton at (0, 0, 0) under DebugWindow, CloseButton on the help page, and the hand sprites, which should still use the Hands1 collection at the origin of their parent. A check that sprites built with no position sit at zero would catch a bad default.